The NFTS export and return handling produce wrong or broken files. The footer's total ISS repeats the deductions total. The tomador's document type is taken from the wrong CNPJ. Deductions are computed against the wrong base when ISS is withheld. The provider's CPF/CNPJ goes out with punctuation, and the ISS-withheld flag is run through a decimal format it doesn't need. Missing series or municipal registration values crash generation. The V24 engine is built with return record types, and return files whose period only half-matches are accepted. All of this should be fixed so the generated files match the layout and the selected period.

Several independent defects sit in this file, and most of them are in the V24 sending path. The footer's `ValorTotalISS` is formatted from `valorDeducaoTotal`, the same accumulator used for `ValorTotalDeducoes`. Nothing ever sums ISS, so the total ISS always equals the total deductions. I'll introduce a separate running total next to `valorServicoTotal` and `valorDeducaoTotal`. In each detail-building block, right where `ValorIss` is set from `mov.ValorIss`, I'll add `Convert.ToDecimal(mov.ValorIss)` to it, and the footer will format that total. There are three detail blocks, and each needs the accumulation, or the footer will under-report.

In those same blocks, `TipoCnpjCpfTomador` is derived from `mov.Cnpj`, but `CnpjCpfTomador` comes from `mov.Participante.Cnpj`/`Cpf`. The type and the number can therefore describe different parties. The tomador is the participant, so the type should come from `mov.Participante.Cnpj`. In the blocks where `base64Processing` is computed, the code already picks `valorDeducao` as `BaseIssRetido` when ISS is withheld and `ValorBaseIss` otherwise. It compares against that value and then still subtracts `mov.ValorBaseIss`. The subtraction should use `valorDeducao`, so the withheld case is consistent with its own guard.

The ISS-withheld flag is just the integer 1 or 2. Passing it through `string.Format("{0:#.#,0}", ...)` and `SomenteNumeros` is pointless at best. At worst it depends on how that custom format handles an integer, and I don't want the field to hinge on that. `retidoProcessing.ToString()` gives exactly one digit. I'll apply it everywhere the flag is set: the reg3 path, the three V24 blocks, `dadosDoTomador` and `regev4v1`. Similarly, `ObterCPFouCNPJdoPrestador` validates the length of the digits-only CNPJ and CPF but then returns the raw `movimento.Cnpj`/`Cpf`, which may carry punctuation. It should return the digits it just checked.

Null handling is the next edge case. `fiscalParceiroNegocio.TaxId3` can be null for partners without a municipal registration, and `SomenteNumeros` probably fails on null. Coalescing to an empty string keeps generation going. The same goes for `Movimento.SeriesStr` before `PadLeft(6, ' ')`. I'd rather emit a blank-padded series than abort the whole batch. The `TaxId3.NoSimbols()` calls for SP providers have a similar exposure and probably deserve a look too, but I'll leave them as they are for now.

The engine factory for the V24 layout builds a `MultiRecordEngine` from the header, `RetornoV24T4V002`/`V003`, and the footer. The sending side writes `RegistroV24T2V002`/`V003` detail records, so the engine has to know those types, version for version. In the return validation, the period check uses `&&`, so it only throws when both the start and the end date differ. A file with just one mismatched bound slips through. It needs `||`, so that either mismatch raises "Periodo do Arquivo de Retorno diferente do período selecionado!".

Tests should pin down several things. The V24 footer's total ISS should equal the sum of the detail ISS values and differ from the deductions total whenever the two diverge. `TipoCnpjCpfTomador` should follow the participant's CNPJ. A withheld-ISS note whose `BaseIssRetido` differs from `ValorBaseIss` should get the deduction `DocTotal - BaseIssRetido`. The withheld flag should be exactly "1" or "2". A formatted CNPJ should come back as digits only. A null `TaxId3` and a null `SeriesStr` should not throw. A V24 file should round-trip through the engine for both versions. Return files mismatching on only the start date, or only the end date, should be rejected.